The logging ingest client is hard to read. Almost every type and LINQ call is written with its full namespace, for example Dravonix.Sdk.Core.Ingest.TelemetryBatchDispatcher, System.Threading.Tasks.Task<...> and System.Linq.Enumerable.ToList(System.Linq.Enumerable.Cast<object>(records)). Signatures wrap badly, and the validation and result-mapping logic gets buried. I want the file tidied so it reads like the rest of the codebase, with normal imports and fluent LINQ. Behaviour, validation order, error codes and messages, and the public API must stay exactly as they are, because callers and tests depend on them.

The client takes a TelemetryBatchDispatcher and a positive maxBatchSize. IngestAsync null-checks the records and runs ValidateNoSpoofedTenancy before ValidateEventIds. It then copies the records into an object list and calls DispatchAsync on LogsPath with the chunk size. Finally it maps the dispatcher's result into a LogIngestResult and turns each rejection into an SdkRejection. All of this is correct. The problem is only how it is written: every reference carries its full namespace, and the LINQ is called as static Enumerable methods nested inside one another, which makes the data flow hard to follow.

The cause is simple. The file imports only Dravonix.Sdk.Core.Errors. Everything else is qualified by hand, probably because nobody added the usings. I'll add using directives for System.Collections.Generic, System.Linq, System.Threading, System.Threading.Tasks, Dravonix.Sdk.Core.Ingest and Dravonix.Sdk.Logging.Models. Then I'll write the short names: Task<LogIngestResult>, IReadOnlyList<LogEntry>, CancellationToken, TelemetryBatchDispatcher, DravonixIngestTenancy and SdkRejection.

For LINQ I'll switch to extension-method syntax: records.Cast<object>().ToList(), result.Rejected.Select(...).ToList() and records.Any(...). These compile to the same static Enumerable calls, so evaluation order and allocation stay the same. That includes the fresh list copy the dispatcher receives. I thought about aliasing namespaces or keeping System.Linq.Enumerable fully qualified, but aliases add indirection and don't make the code clearer than plain usings do. I'll leave System.ArgumentNullException as it is. It appears only in a couple of spots, and I'm not adding a using for System in this pass.

I need to watch for ambiguity. Importing Dravonix.Sdk.Core.Ingest and Dravonix.Sdk.Logging.Models together could clash if both namespaces define a type with the same short name. The names I use are LogEntry, LogIngestResult, TelemetryBatchDispatcher, SdkRejection and DravonixIngestTenancy. Before I rely on them I'll check that each resolves to a single type. The code already sits inside the Dravonix.Sdk.Logging namespace, so its own types still win over anything imported, and I should confirm that none of those names is shadowed there. Extension-method resolution for Cast, Select, ToList and Any on IReadOnlyList<T> and on the result's Rejected collection should bind to Enumerable. I'm assuming no other imported namespace adds competing extensions with the same signatures, and I still need to confirm that.

Nothing outside the file should need changing. The public constructor and the IngestAsync signature keep the same types, default parameter and async shape, so the compiled API is identical. The comments and the ordering note about tenancy validation running before event-id validation stay as they are. The DravonixSdkException codes and messages are untouched, including "INVALID_REQUEST" and its text.

Existing tests should pass without edits, and that is the main check. If coverage is thin, a test should confirm four things. A batch that has both a reserved resource key and a missing eventId fails on the tenancy check first. Whitespace-only or null records fail with the INVALID_REQUEST message. A non-positive batch size is rejected in the constructor. The dispatcher result fields, including the Rejected entries' EventId, Reason and Detail, carry through to LogIngestResult unchanged.